Confirming the reprocess-server page when no server was loaded (for example, opened without a ServerID) crashes, because the empty server ID can't be converted to a number. The page should stay up and show the loading error instead, and a test should guard this.

Today OKButton_Click calls Convert.ToInt32 on lblServerID.Text straight away. The existing comment admits that the label is empty when loading failed, so posting the OK button on a page that never loaded a server throws and returns an error page. Catching the exception or using TryParse would also avoid the crash. But an empty label is the one known failure state, so I check for an empty string explicitly. In that case I set ErrorText to PageString("ErrorLoading") and return before ConfigServer.GetOne runs. This reuses the page's existing error string rather than inventing a new message, and no sites get touched.

For the test, I add a postback of the OK button to frmReprocessServer.aspx with no ServerID query before the existing reprocess flow. I assert that it comes back HttpStatusCode.OK. The rest of the test, which reprocesses server 8 and checks that site 76 shows "reprocessing", keeps running after it.